The firmware upgrade wizard tests no longer drive the wizard correctly. Their first scripted step ticks the warning checkbox by the label "Confirm", but the checkbox on the wizard's warning page probably reads "I have read the warning." now. So the scripts likely stall before the file page, and the upgrade and mismatch checks never run. Both tests should tick the checkbox by its actual label.

Both wizard tests pass Run a script of steps. From how the scripts read, a leading "+" seems to tick a checkbox by its label, a leading "=" enters text such as the firmware file path, and bare names press buttons. Each script opens with "+Confirm", and the Next button after it probably stays disabled until that box is ticked. I need to confirm in the wizard that the warning checkbox now reads "I have read the warning." If so, the driver can't match "Confirm", and each script breaks at its first step. The success test then never sees "WiseCore3FirmwareUpgrader succeeded". The mismatch test's check that its log starts with "pressed: 5" fails too, since five presses counts every step of that script.

The fix is to use the exact label text, trailing period included, in both scripts. I'm not loosening the driver to accept partial matches, because that could tick the wrong control. Everything else stays as it is: the firmware file names, the expected device log line "system firmware 2V4_S000.001.100 -> 2V4_S000.001.200", and the check that the device firmware.log length is unchanged after a mismatch. I should also look for any other test script that still uses "+Confirm".